Two cinematic builders in the scene setup code each end with the same block that builds a "CinematicTrigger" region. The block gives it a 1×3 trigger box, limits it to the Player layer and wires it to call "Play" on the cinematic when the player walks in. One of the builders is the Molachai meeting. Because the setup is copy-pasted, any change to how cinematics are triggered has to be made twice and the copies can drift. I want a single place that defines this trigger setup. Both cinematics should keep behaving exactly as they do today.

Right now the Molachai meeting builder and the second cinematic builder each finish by activating their cinematic object. Then each calls Make("CinematicTrigger", trigger) and gives the region a Box of 1 by 3 with the trigger flag set. Each attaches a TriggerRegion whose collisionLayers is the "Player" mask, and whose single TriggeredObject points at the cinematic. That object calls "Play" with an empty requiredScriptType on enter and calls nothing on exit. Each then activates the region. The two blocks are character-for-character the same apart from nothing at all, since both use the local names go and trigger. This is plain duplication, and a third cinematic would probably copy it again.

I'll pull the block into a small private static helper that takes the cinematic GameObject and the trigger position. Both builders then call it right after go.SetActive(true), before returning the component. Passing the GameObject, rather than the cinematic component, keeps the helper independent of which cinematic type is used, because the TriggeredObject only needs the object. I'm keeping the region size, layer mask and function name hard-coded instead of adding parameters. Both callers use the same values, and extra knobs with no second user would only add noise. The order of operations stays as it is: the cinematic is active before its trigger exists, and the region is activated last, after its TriggerRegion is configured.

Nothing else should need to change, because neither builder's signature or return value changes. A check for this should build both cinematics and confirm several things. Each should have exactly one CinematicTrigger at the given position with a trigger Box. Its TriggerRegion should be limited to the Player layer, and it should target the right cinematic with a single "Play" call on enter and none on exit.